The NV logo form's code is hard to read because several names say something other than what they hold. The byte read from the BMP header is called a width but is the bits-per-pixel value. The running total of bytes to send is named like a buffer. The size-mode byte is spelled "showmood". The radio button for the Star printer mode is named "rbStart". There are also leftover temporaries and a redundant cast. I want the names to match their meaning and the clutter gone, with file checks, byte totals, printing and preview sizing behaving exactly as they do now.

The file-selection handler reads each chosen BMP into `databuf` and refuses it if byte 28 is 4 or 8. The comment already says offset 28 is the bits-per-pixel field, but the variable holding it is `bWidth`, so the check reads as if it tested image width. The handler also refuses files whose length is over 1024000. It then adds `4 + byteWidth * byteHeight / 8` per logo to `sendDatabuf`, which is a byte count, not a buffer, and finally shows that count in `lbBMPSize`. The print handler builds `showmood` from `cbSizeMod.SelectedIndex` as an ASCII digit and passes it to `PrintNV` along with the 1-based logo number. Nothing here is broken. The names just mislead whoever reads the code next.

I'll rename `bWidth` to `bBitCount`, `sendDatabuf` to `sendDataLength` and `showmood` to `sizeMode`. I'll leave `printnum` alone because it already says what it is. In the loop, `strFilePath` is declared outside and only ever assigned from the loop variable `str`, so it can become the loop variable itself. Before relying on that, I need to confirm that nothing after the loop reads `strFilePath`. The `uint length` temporary exists only for the size comparison. Comparing `databuf.Length` directly against 1024000 gives the same result, because an array length is never negative. In the preview sizing, the numerator is already cast to float, so dividing by `img.Width` promotes it anyway. The second cast goes and the rounding stays identical.

The radio button rename is the one that spreads beyond this file. `rbStart` is the Star mode option. The designer file creates it, adds it to `gbPrinterMod`, sets its `Name` and passes "rbStart" to `resources.ApplyResources`. All of that has to become `rbStar` together, including the field declaration. `ApplyResources` looks up entries by that name prefix, so the form's resource entries keyed on "rbStart" probably need renaming as well, or the text and layout will silently fall back. That still needs a look. Any code that reads the button's `Checked` state to choose `PrinterMod_Current` must use the new field name. The UI test that finds the button by name through `s.Find<RadioButton>` also has to switch to "rbStar", or it will fail to locate the control.

I'm not changing any logic. The bit-count rejection, the size limit, the messages, the early returns and the per-logo byte formula all stay as they are. I'm also not touching the odd `ImageKey` assignment on the radio button. It is unclear why that is there, and it is outside the point of this cleanup.

The existing UI test already exercises the print path. It opens the NV logo form, checks the Star radio button, selects logo index 2 and size mode 0, then clicks `btPrintBmp`. With the control name updated, that test should pin down that the Star option is still found and still drives the Star printer mode. It should also confirm that the size-mode byte is still the ASCII digit for the selected index and that the logo number is still one more than the list index.